Loading STU/FOTA update files has three faults. A valid file placed only in slot 4 is not recognised as a loaded master file, so FOTA cannot proceed. Reading a file can overrun the buffer. Every genuine file is also rejected as the wrong type, because the "STS" identifier check never matches. These should behave correctly so that valid update files load and are accepted.

There are three separate faults. For slots 1 to 3, a valid header sets FOTAMasterFileLoaded to true, but the slot 4 branch only sets the LED, the button text and the checksum bytes. A comment even notes this gap. I'll set the flag in that branch the same way the other slots do and drop the comment. In the read loop, each stream.Read call asks for STUFileSize bytes at offset bytesRead. After a partial read, that can go past the end of STUFileArray and throw. Passing bytesRemaining keeps the count inside the buffer, and the existing zero-return break still stops the loop on a short file.

The ID check builds fileID by calling ToString() on each byte. That gives decimal text such as "83" for 'S', so the string can never equal "STS" and wrongFile is always true. Casting each byte to char before ToString compares the actual letters. I'm keeping the cast rather than switching to an Encoding call because it matches the existing style and only covers three ASCII bytes. Tests should cover: a file in slot 4 alone sets FOTAMasterFileLoaded; a stream that returns short reads fills the array without an exception; a file starting "STS" passes the check and one that doesn't is rejected.